When a sales or purchase document is saved, the consistency checks on its account, financial account, tax code, bank account and cost unit do not express that the query must come back empty. A document whose references are not allowed for its company, or whose cost unit belongs to another company or site, should be refused. The currency refresh over the document's items also opens each item in a style that probably does not load its stored data. The checks should block such saves, and item amounts should be recomputed from the items' real values.

The save path in this document base class builds several SQL statements and hands each one to dbs.AddCheck, followed by dbs.AddMark. Every one of these queries selects the offending row. The account query looks for an Account_ID with no security setting tying it to Document_Company_ID but with a setting under a specific BOID. The financial account query looks for FinancialAccount_ItemSecurityActive = 1 with no relation to the company. The tax code query does the same through Taxcode_CompanyRelationFilterActive. The bank account query goes through BankAccount_FinancialAccount_ID. The cost unit query matches a CostUnit_Company_ID or CostUnit_CompanySite_ID that differs from the document's values. A returned row means a violation, so the check has to pass only when the result set is empty.

Today each call passes CheckType.SelectSql. That name does not say "no rows allowed", and it probably does not mean it. If the check passes on any result, or just runs the select, none of the five guards stops a save. Other parts of the project are moving to the current names of the framework enums: data types become tInteger, tDecimal and tBoolean, callable action modes become None and SharedAction, and open styles become Normal. So the check kind here should probably be the one the framework defines for an empty result, CheckType.Empty. I still need to confirm in the framework that Empty fails the save when rows come back and that AddMark attaches the message as expected. I leave the SQL text as it is. The queries are already written in the "find the offender" form, and turning them into count comparisons or EXISTS wrappers would only repeat what the check kind should do.

The second problem is in the loop over tblItems. Each row is opened through Me.OpenItem with BusinessItem.OpenStyle.AsEmpty, cast with DirectCast to Items.DocumentItemBase, and then UpdateCurrencyAmounts is called on it. The items are then queued so that RefreshAmounts recomputes the document totals once. An item opened "as empty" probably does not carry its stored quantities, prices and currency fields. Recomputing currency amounts on it would then give wrong values or overwrite the real ones when it saves. These items have to be loaded fully and be editable, so OpenStyle.Normal is the right choice. The read-only style is not, because the items are changed and saved. Other files in the same effort use OpenStyle.Normal for items that get edited and saved, which fits. The DirectCast and its InvalidCastException comment stay as they are.

There are edge cases. The CLng conversions of the property values remain. If Document_Company_ID or Document_CostUnit_ID is empty, the conversion gives 0 or throws, just as it does today. In the cost unit query, a NULL CostUnit_Company_ID or CostUnit_CompanySite_ID makes its <> comparison unknown, so that condition never matches. By the comment next to it, that is intended: only non-NULL company or site values that differ are returned. Switching to Empty should not change which rows match. It only changes how a match is treated.

I also need to look for any other AddCheck calls in this file or its sibling document bases that still pass SelectSql. The same goes for any OpenItem calls with AsEmpty where data is edited afterwards. Because this is part of a wider enum rename, the project probably will not build until every use of the old names is gone.

Tests should cover four cases. A document whose financial account has item security active and no relation to its company must fail to save. A document with a related account must save. A cost unit tied to another site must block the save, while one with a NULL site must not. After a currency change, the items' currency amounts must match values computed from their stored prices.